In the AliYun SDK bridge, two local booleans are both named `flag`. One is in `onInitFinish` and one is in the login/auth routine. The name says nothing about what the value means, so these spots are harder to read and review than they should be. Give them names that say what each one holds. The behaviour must stay exactly the same.

In `onInitFinish`, `flag` is true only when the callback string equals "1". It is then ANDed into `Ready`, which stays true only if Bind succeeded and init reported "1". In the login method, `flag` first holds the result of the Java `isAuth` call. If that is true, the method fetches user info and returns. If not, the same variable is reused for `checkAuthAndLogin`. I want names that match these meanings: `initOk` for the first and `authorized` for the second. Keeping one variable for both Java calls still reads well, because both calls answer the same question: are we authorized now? So I'll reuse it rather than split it into two locals.

This is a rename only. Conditions, the `&=` on `Ready`, the log strings and the order of Java calls all stay the same. Nothing outside these methods refers to the locals, so nothing else has to change. The same kind of cleanup is happening in sibling classes. There is nothing new to test beyond checking that it compiles. An existing check could confirm that `Ready` still goes false when the init callback sends something other than "1".